In the channel data interface, the channel-setting overload of `CreateSettingKeyValues` names its parameter `instrumentSetting`, while its doc comment calls it "The channel setting." The name misleads readers and IntelliSense users. The parameter should be named for what it actually receives.

The overload `CreateSettingKeyValues(ChannelSetting instrumentSetting, IList<KeyValuePair<string, string>> settings)` takes a `ChannelSetting`, but the parameter is called `instrumentSetting`. The XML param tag carries the same wrong name, even though its text says "The channel setting." The name was probably reused from the instrument-level version. I'll rename it to `channelSetting` in both the signature and the `<param>` tag. The tag has to change with it, or the doc comment will point at a parameter that no longer exists. The connection-setting interface has the same fault, so I'll rename that one to `connectionSetting`. I'll also fix the `satates` typo in `ResetStates` while I'm tidying names.

In C#, an interface parameter name is not part of the binding contract for implementers. It does matter to callers who pass named arguments, such as `instrumentSetting:`. I still need to search for any such call sites. Implementing classes may keep the old name, and I'd like to align them too, but that depends on what I find. No test is needed. A build with XML doc warnings enabled should be clean afterwards.